Two scenes break when exercised. Starting the game directly at the controller test (scene 42), as the editor plays one scene, fails because the console SDK object that scene reads exists only when scene 0 has been loaded first. In the boss level, a boss piece stuck on a crate that touches the boss's core throws an exception. Both should work without errors.

The controller test is registered as a build that only makes the TestController object. That works today only because scene 0 is loaded first and leaves the persistent OuyaGameObject behind. TestController probably reads that object, so once the host can start at any scene, playing 42 on its own has nothing to read, and presses and the stick are never reported. I'll give scene 42 its own build method that adds an OuyaGameObject only when GameObject.Find finds none, and then makes TestController. I could always add one, or force scene 0 to load first. But always adding one would leave two roots when 42 is loaded over scene 0, and the existing test requires exactly one. Forcing scene 0 would defeat playing one scene on its own.

The boss core is created with Add<BossCore> and no Rigidbody, while the player's core has one. When a piece stuck on a moveable object meets the core, the code that handles that contact probably expects a body to cap, so it throws. Giving the core a Rigidbody matches the player's core. I still need to check that the new body's gravity and kinematic settings don't move the core away from where At(150f, 5f) places it.

The tests should pin down several things. Playing scene 42 on its own logs each button's KeyDown and KeyUp, draws the stick reading, and stays on level 42. Loading 42 over scene 0 still leaves a single OuyaGameObject root. The stuck-piece contact with the core prints no Exception.